The method in BellsPuzzle that builds the zoom browser collects its buttons and switches in a local array that has the meaningless name `array`. Give it a name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same.

Right now the method returns `previousBrowser` early in some case. Otherwise it allocates an `AbstractPadInteractive` array sized `buttons.Length + 3`. It fills the first slots with the buttons, then puts `callSwitch`, `wrongSwitch` and `nopeSwitch` in the last three slots. It wraps that array as the only row of a jagged array passed to `ZoomInteractiveBrowser`, anchored on `buttons[0]`. The local is called `array`, which tells the reader nothing. I'll rename it `interactives`, since it is the set of pad interactives the browser navigates.

This is a rename of a local only. The size, the order of the slots and the constructor arguments stay as they are, so no caller or serialized data is touched. I'm not restructuring the method, for example by concatenating the switches onto the buttons with LINQ, because that would add allocations or change semantics for no gain. Other classes are getting the same kind of naming cleanup. No new test is needed beyond confirming that it compiles and the zoom browser still lists the buttons followed by the three switches.